The web client's sales listing calls the analyst listing endpoint instead of the sales one, so it returns analysts. The web controllers also need to build cleanly now that the shared data layer has user request models with the same names as the client's.

In the web controller, the method that lists sales accounts builds its request through List<SalesIdentity> but passes nameof(ListAnalysts) as the action. The URL therefore names the analyst action, and the results are deserialised as SalesIdentity. That is a copy-paste slip. The fix is to pass nameof(ListSales). A nameof tied to the method's own name keeps the action string in step with the method.

The same file imports Bravarel.Data.Web.User and Bravarel.Client.Model.User. The data namespace now defines CreateAnalystModel, CreateSalesModel and UpdateContactSettingsRequestModel, which the client subclasses extend, so unqualified uses become ambiguous. I will alias all three to the client model types, matching what UserController does. I could fully qualify each use instead, but aliases are less noisy. The Bravarel.Data.Web.Persistence and Bravarel.Data.Web.Admin.Customers imports probably no longer resolve or are unused, so I will drop them. Other listing methods still need a look for the same slip. A test in the style of ApiControllerTests should assert that the sales list request URI ends in the ListSales action with its query string.